When a WinRT object from the Win2D projection reaches C# only as an interface (for example an `ICanvasDevice` or a resource-creator interface), members it inherits from base interfaces do not work through that interface. This affects `Dispose`, the `Device` property, `Trim`, the DPI helpers and the `DeviceLost` event. Code like `using`, `device.DeviceLost += ...` or `creator.Device` either fails or cannot be reached. These are everyday operations in the public API. Every inherited member should behave the same whether the object is a concrete runtime class or only known by interface.

The ABI interface types in this namespace are the helpers the runtime uses when a native object is cast to a projected interface it was not statically typed as. Today each one only sets up its vtable pointer in the static constructor. It implements the interface's own members and nothing it inherits. `ICanvasDevice`, for instance, extends `ICanvasResourceCreator`, `IDirect3DDevice` and `IDisposable`, and it also declares the `DeviceLost` event. None of those have an explicit implementation on the ABI side. When the dynamic cast picks this helper to satisfy the call, there is nothing to dispatch to.

My fix is to add explicit implementations of each missing inherited member to the helpers that need them. Each one forwards by casting `this` to `IWinRTObject` and then to the base interface that actually declares the member. That second cast goes back through the dynamic-cast machinery, so the runtime resolves the base interface's own ABI helper against the right interface pointer.

I prefer this to calling the base members through the derived interface's object reference and vtable. The base interfaces have their own IIDs and vtable layouts, so reaching them through `ICanvasDevice`'s slots would be wrong. Forwarding keeps each interface's marshalling in one place. I do need to confirm the forwarding never lands back on the same helper and recurses. The target of each cast is a different interface, so it should resolve to that interface's helper, but I want that checked for `IDisposable` in particular.

The event is the awkward case, because an interface cannot hold per-instance state. I plan a static `ConditionalWeakTable` keyed by the `IWinRTObject`, holding a `TypedEventSource<CanvasDevice, object>` per object. It is built lazily from `GetObjectReferenceForType` for `ICanvasDevice` and vtable index 11. Add and remove both go through `GetValue`, so a remove before any add just creates an empty source, which should be harmless. The weak table means the source dies with the object. I still need to check that 11 really is the add slot for `DeviceLost` in `ICanvasDevice`'s layout, since a wrong index would call the wrong native method.

The other helpers in this file need the same treatment for whatever they inherit:
- Two of them only pick up `IDisposable`.
- One needs the `ICanvasResourceCreator.Device` getter; it is probably the DPI-aware creator interface.
- The last needs `Dispose`, `Dpi`, `ConvertPixelsToDips`, `ConvertDipsToPixels` and `Device`.

The same gap exists in the bitmap interfaces, where `ICanvasBitmap`'s sizes, `SaveAsync` overloads and `GetPixelBytes` are missing. It also exists in the effects interfaces, for `ICanvasEffect`, `IGraphicsEffect` and `ICanvasImage` members. Those need matching forwarders in their own files.

For tests, I want a device-level test that exercises the event end to end. It should subscribe to `DeviceLost`, trigger it (`RaiseDeviceLost` in the test stubs), and assert the handler received the same device as sender. The same test should cover `Lock` under `using` and a few plain queries. A render-target test should draw into a small offscreen target under `using`, read the pixels back and compare exact colours. That pins down both `Dispose` and the inherited bitmap members. Both tests should pass when the members are reached through the interface path.